The equipment collection window still reaches analytics and the mix table through old instance members on `Main`. The rest of the code now uses one set of static accessors. This window should use the same accessors, so it keeps compiling and stays consistent with the other windows.

`EquipListWindow` reaches its services through `Main.instance`. `OpenWindow` logs the "Collection" screen through `Main.instance.m_Analytics`. The list builder walks `Main.instance.m_TableLoader.m_MIX`. The other classes are being moved to static members on `Main`: `st_googleAnalytics` for screen logging and `st_GameTableManager` for tables. `CharListWindow` and `ArtifactState` already read `m_MIX`, `m_CHT` and the other tables from there. This file is probably the last holdout. If the old members go away, it stops compiling, so I switch it to the same accessors rather than keep the old ones alive.

Behaviour should not change. The screen name stays "Collection". The loop still runs over every `m_MIX` entry and skips nulls. What I need to confirm is that `st_GameTableManager.m_MIX` holds the same data `m_TableLoader` held. The rest of the file still needs a look for any other `Main.instance` references. A quick check is to open the window and compare its item count and logged screen before and after the switch.